The 3D Disto serial link has two problems. When a read from the serial port throws, the port mutex is never released, and the next access to the port hangs. A pending reply is also left in its waiting state, so it can never be reported as a timeout. Separately, negative angles in gon and degrees come back wrong because the magnitude is added to 360 instead of subtracted from it. Both need fixing so the device stays responsive and reports correct angles.

In the receive routine I call MutexSerialPort.WaitOne(), then ReadLine on m_serialPort, then ReleaseMutex. If ReadLine throws, for example on a timeout or a closed port, control jumps to the outer catch and the mutex stays held. Every later caller then blocks. I'll wrap the read in try/finally so the release always runs; that is simpler than adding a release inside the catch and guessing whether the mutex was already acquired. The outer catch also leaves m_iReponseDuDisto at 4. A nearby comment says this field is set before parsing so the timer cannot turn a reply into a timeout, so I read 4 as roughly "reply in hand". I'll put it back to 3 when a read fails, so the timer can still report the timeout. The exact meaning of 3 versus 4 is worth confirming against the timer code.

For the angle parsing, a negative sign currently produces value + 360, which gives angles above 360. The intended wrap is 360 − magnitude. Both the gon branch (×0.9×1e-5) and the degree branch (×1e-5) need this fix. Tests should check that a negative raw value gives 360 minus the scaled magnitude, and that a throwing read leaves the mutex free.